ShowNotification on our TextBox control does not reliably report what was assigned. If it is set to true while the control or its form is hidden or not yet shown, reading it back gives false, and the layout can also come out wrong. The property should always return the last value set, whether or not the control is on screen.

Right now ShowNotification has no backing state of its own. The getter returns m_pictureBox.Visible and the setter writes to it before calling AdjustLayout. In WinForms, reading Visible reports effective visibility, so it is false whenever any parent is hidden, even after true was just assigned. Anything that reads ShowNotification before the form appears, probably including AdjustLayout itself, sees false and lays out the text box as if there were no icon. I'll add a private m_showNotification field, have the property read and write it, and keep the AdjustLayout call in the setter.

Because the setter will no longer touch m_pictureBox.Visible, AdjustLayout must show or hide the icon from ShowNotification. I need to check that it does, or add that. A test should set ShowNotification to true on a control that has never been shown and assert it reads back true. It should then show the control and check that the icon is visible and the text box is laid out around it. Setting false should reverse both.